Reading device parameters and generating patch reports both misbehave. The parameter read decides it has finished when its batch counter reaches 4 rather than when it has run down to zero. Some responses fall through the response switch without re-arming the timeout, so a stalled exchange may never fail. Each per-image report also takes its text values from the Current image instead of the image being reported, and breaks when that image is absent. Every image's report should reflect that image, and reads should finish or time out reliably.

In the parameter-read handler, each response updates the progress and decrements localcountdown. The read then ends, and the device's service-data event is unregistered, only when localcountdown equals 4 and both LCDBID and LCDBIDDR are empty. Stopping at 4 means the read is judged complete while the counter says responses are still outstanding. Everywhere else the counter drives the batching. I want the end condition to be the counter reaching 0 with both lists empty. I keep the exact equality so the rest of the counter logic stays the same.

In the response switch, the failure branch calls Failure(). The default branch does nothing, so the timout timer is not restarted for those responses. I probably need it to run again after any response that is not terminal, so a device that goes quiet still ends in a timeout instead of hanging. Restarting it only in the default branch leaves the success and failure paths as they are. I still need to check that the terminal branches stop the timer, so it cannot fire after completion.

For reports, GeneratePatchFileReport builds the id list from the image it is given. It reads each value through DSettingImage[1], the Current image. Reports for other images therefore show the wrong values, and if key 1 is missing the lookup throws, is logged, and the method returns false. Reading through DMI fixes both problems, and the comment needs to change to match. Tests should check that a report for a non-current image contains that image's values, that generation works with no key 1, and that a read ends only once the counter is zero and both queues are empty.